The unattended-install test runs DatabaseUpdater.exe with /install against a fresh database. It can leave the machine's shared ProtosSettings.xml overwritten, which changes the settings other tests and local runs see. The test should leave that file as it found it.

Right now the test builds a random database name and launches DatabaseUpdater.exe under mono with /install, /S: and /D:. It waits up to 120000 ms for the process to exit and then asserts that Versions(name) is 77. The install probably writes its server and database choice into ProtosSettings.xml under the common application data folder, in Altevan\DatabaseUpdater\Settings. Nothing puts that file back, so after the test it points at a throwaway database.

I'll read the file's bytes before starting the process. The launch and the wait go inside a try, and the finally writes the bytes back, so the restore also runs when the exit assert fails. Copying raw bytes keeps the content exactly as it was, with no XML round trip. If the file didn't exist beforehand, I do nothing. That may leave a new file behind; deleting it would be riskier, so I leave it. The version check stays after the restore. A test should confirm that the file's contents are identical after the install runs.